When an 8-bit (256-colour) icon is opened, the colour picker is laid out as 14 x 18 cells, which is 252 cells and too few for a 256-entry palette. It should hold the whole palette, and the file test should check that it does.

When the image has 8-bit depth, the editor currently calls SetCellCount with a 14 x 18 size. That gives 252 cells, so the last palette entries have nowhere to go. For a 256-colour palette the natural grid is 16 x 16. That gives exactly 256 cells and leaves none empty. I also note the comment there so the count's reason is visible.

The file test currently asserts "colorpicker 1024: 14 x 18 cells, active 0". It also checks that the colors line starts with FFFFFF FEFEFE FDFDFD. That start passes even if the tail of the palette is cut off. I'll change the expected cell count to 16 x 16. I'll also require the colors line to end with 010101 000000, so the test shows the darkest entries, down to black, are actually present. The rest of the test, including the pixeledit line and the comparison of the repeated show output, stays as is.